When the backend reports the device as disabled, the notice screen becomes a bare page rather than a navigation page. Anything that expects the app's main page to be a navigation page, such as the scanners, then breaks. The disabled notice should sit on a navigation page, like every other main page.

DisableDevice saves IsDisabled in the settings so the flag survives a restart. It then sets Application.Current.MainPage directly to a ContentPage that holds a centered Label. Everywhere else the main page is wrapped in a NavigationPage; the splash check, for example, goes to a new NavigationPage around DashboardView. The scanners probably assume that wrapper. A bare ContentPage breaks that assumption. Code that casts MainPage to NavigationPage and reads CurrentPage would also fail here. So I wrap the notice page in a NavigationPage. I leave its text and layout alone.

I considered making the callers tolerate a bare page. Keeping the invariant that the main page is always a navigation page is simpler and matches the rest of the app. A test should start the app with data that marks the device disabled and wait for the main page to change. It should then cast MainPage to NavigationPage, read CurrentPage as a ContentPage holding a Label whose text contains "disabled", and check that Settings.Instance.IsDisabled is true.